In CreateModelLine, the straight segment built from p1 to p2 is held in a variable named "arc", which misleads anyone reading or maintaining the export code. The variable should have a name that matches what it holds, with no change in behaviour.

CreateModelLine builds a bound Line from p1 to p2 with Line.CreateBound, wraps it in a using block, makes a SketchPlane from ToPlane(p1, p2), and passes both to either doc.FamilyCreate.NewModelCurve or doc.Create.NewModelCurve, depending on doc.IsFamilyDocument. The local is called "arc" even though it is a Line. That is probably a leftover from a sibling helper that does create arcs. The name suggests curvature that isn't there and makes the two branches harder to check at a glance.

I will rename the local to "line" in the using declaration and at both NewModelCurve calls, and leave everything else alone. The using scopes, the plane creation and the family-versus-project branching stay exactly as they are. The name is local to this method, so nothing else needs to change. Existing behaviour is what a test would need to confirm, and a clean build is enough to show the rename is complete.